Two problems in the challenge flow. When a challenge result response arrives without an "awards" entry, the handler logs the awards before checking them for null, so it throws instead of skipping the award parsing. Also, starting a new challenge keeps the lansquenet IDs from the previous run, so the saved state carries stale entries. Missing awards should be handled quietly, and each challenge should start with a fresh lansquenet list.

In both response handlers, the one near grade parsing and the one that maps awards into List<List<AwardData>>, I read data["awards"] into cj_awards and then call Debug.Log(cj_awards.ToJson()) right away. The null check on cj_awards comes after that call. When the field is absent, ToJson on a null reference throws before the guard ever runs, so the guard does nothing. The smallest fix is to move the log inside the if block in both places. I could drop the log instead, but it is useful when debugging award payloads. The parsing code itself stays as it is.

The second problem is in the setup that snapshots player state. It resets _hitPointLs with Clear() before looping over the lansquenets from _lansquenetMng.GetLansquenets(), but _lansID is never cleared. The loop probably appends to _lansID, so it grows across challenges and keeps IDs from units that no longer exist. Clearing it next to _hitPointLs keeps the two lists in step. I should check that nothing else expects _lansID to keep its contents across runs. Tests should cover a response with no awards field in both handlers, which should not throw, and two challenges in a row, where _lansID should hold only the current lansquenets.